On the teacher's BBS title list, clicking a row's Delete or Detail button acts on whichever row is currently selected in the grid, not the row the button sits in. With nothing selected, the click does nothing. It should always act on the button's own row.

Right now the delete and detail handlers in this file read lbTeaTitle.SelectedItem as a TitleEntity. A button inside a row template does not necessarily select its row when clicked. So a user who has row A selected and presses Delete on row B gets the confirmation for A and would delete A. With no selection the null check quietly swallows the click. The TextBlock click handler elsewhere already avoids this by taking the row entity from the sender's DataContext, and I'll do the same here. Each button's DataContext is the TitleEntity of its row, so I'll cast sender to FrameworkElement and read DataContext. I won't try forcing selection on click first, because that adds coupling for no benefit.

The null check stays, which covers a sender that isn't a FrameworkElement only if the cast result is guarded, so that is probably worth a second look. The equivalent delete and detail handlers in the companion file need the same treatment, and its comment about SelectedItem should go. A test should click a row's button while a different row is selected, and again with no selection, and check that the clicked row is the one deleted or shown.